The loop that copies attachments from the target skin onto the skeleton's slots uses confusing variable names. `attachmentVariant` and `attachmentObj` actually hold skin entries, and `attachmentVariantObj` holds the real attachment. Rename them so the code says what each value is, with no change in behaviour.

The loop walks the array returned by `get_attachments` on `targetSkin`. Each element is an entry object that exposes `get_slot_index` and `get_attachment`. The current names call the entry an "attachment" twice (`attachmentVariant`, then `attachmentObj`). They call the real attachment `attachmentVariantObj`, which reads like yet another wrapper. Someone maintaining this can easily pass the entry to `set_attachment` by mistake, or lose track of which value is a Variant and which is a GodotObject.

I'm choosing a pure rename: `entryVariant` for the raw array element, `entry` for the cast object, and `attachment` for the Variant from `get_attachment`. I'm not restructuring the loop. The null check on the entry, the Nil check on the attachment, the `slotIndex < slots.Count` bound and the null-conditional `set_attachment` call all stay exactly as they are. The new names don't collide with anything else in the visible scope. Nothing outside this block needs to change, and behaviour is identical, so existing visual checks should be enough and no new test is needed.